The admin console tests check that a camera property can be downloaded, but nothing checks that a property uploaded to a camera is actually stored and comes back unchanged. We want a test that, for a second-generation NP502 and for an NF302 that uses the easy-setting upload path, writes a changed name to the simulated camera, reads the property back and confirms the name round-trips. The existing download test should also compare the model name exactly rather than only checking that it contains the text.

Right now the tests start simulated cameras with StartCamera, wrap them with CreateCamera and check DownloadProperty. The download test only asserts that the value at index 1 contains "NP502", after casting it to string. A loose substring check would pass even if extra text were added around the name, so I'll switch it to an exact Assert.Equal. That also lets me drop the explicit string cast. The upload direction is not covered at all, so a broken CGI grouping on the send side would go unnoticed.

I'll add one test that runs the same steps against two devices, the NP502 at 1.25 and the NF302 at 1.00. I'll use device kinds 10 and 8 respectively, which is what I'm passing to CreateCamera and to SADeviceProperty.CreateInstance with FindVersion.SECONDGENERATION. Kind 8 goes through UploadPropertyForEasySetting, and the others go through UploadProperty. Running both in one loop keeps the two upload paths side by side. Both devices are started up front and stopped in a finally block, so a failed assertion on the first camera doesn't leave the second simulator running.

For the property itself, I set the address at index 6 to the camera's IPv4 address and HTTP port. I clear UploadTargetFlag[6] so the address isn't pushed to the device. Pushing it would probably try to re-address the simulator mid-test. Then I set the name at index 1 to "Gate " plus the kind number. Giving each camera a distinct value means a stale read or crossed devices can't satisfy the assertion by accident. The test should pin down three things: the upload returns success by DeviceCtrl.IsSuccess, the download succeeds, and the name read back equals exactly what was written.